The test-data generator for device groups uses names that belong to the server generator. Its "random" flag is called as if it only affected server counts, yet it controls the group count and the member count, and it is passed down into member generation. The outer loop over groups uses a server index, and the inner loop over child groups reuses the name that should mean the group index. Anyone reading the group generator is misled about what each value counts. The names should describe what they actually control, and the generated data must not change.

GenerateGroups takes a requested group count, a requested member count, a flag for child groups, and a boolean named randomServerCount. That boolean decides whether the group count and the per-group member count are drawn with rnd.Next or used as given, and it is forwarded to GenerateGroupMembers. No server is involved anywhere in this method. The outer loop runs serverIndex up to groupCount and passes serverIndex + 1 to CreateDeviceGroup. The inner loop over childGroupCount is named groupIndex, which is the name the outer loop ought to have. The naming probably came over from the server generator, and it makes the nesting hard to follow.

I'm limiting this to naming. I'll give the flag a name that says it randomizes counts in general. The outer loop becomes a group index, and the inner loop becomes a child index. The same four uses of the flag inside the method get the new name: the group count draw, the member count draw, and both calls into GenerateGroupMembers. I'm not reshaping the loops or moving logic around. A pure rename keeps the review trivial, and the existing comments about bounds and ordering stay true word for word.

The server generator has the same flag name. There it governs the server, hardware and device counts, so the name is just as narrow. I'll rename it there too so both generators read alike, and while in that file I'll tidy the inline Guid creation and the redundant System qualifier. Parameter renames are free for positional callers. Any caller using named arguments would break, though, so I still need to search for uses of the old parameter name.

Since no behavior should change, a test should pin down the generated data with the random flag off. The number of top-level groups should equal the request. Without child groups, every group should get the full member count. With child groups, each parent should be added before its children and hold no members, and each child should be linked to its parent's Id. Child names should number from 1 within each parent, while top-level names run from 1 up to the group count.